In the pay slip issue data access code, the local that holds the lazy-loading DAL is named as if it were a stored-procedure helper ("NhibernateSP"), although it is declared and created as the lazy-loading DAL. Anyone reading the load, payment-number list and get methods is misled about which DAL is in use and which connection is being closed. The local should have a name that matches its type, consistently across all three methods. Query text, paging, connection closing and exception handling must stay exactly as they are.

Three methods in this class hold the DAL in a local called GenericNhibernateSPFrameDAL, but its declared type is IGenericLazyLoadingFrameDAL and it is always created as a GenericNhibernateLazyLoadingFrameDAL. In the paged load method and in the get method, the local starts as null and is created only after the ApplyCriteria helpers have run. It is closed right after ExceuteSelectQuery, or after TotalCountSql on the count path. The catch closes it only if it is not null, and the finally sets it back to null. The payment-number list method creates it before building its SQL and returns the result of ExceuteSelectQueryEnum. The "SP" in the name suggests stored procedures, and nothing here calls one. The name is simply wrong.

I am renaming the local to GenericLazyLoadingFrameDAL everywhere it appears. That name matches the interface with its leading "I" dropped, which is how the neighbouring local CommonFunctionFrameDAL is already named. I considered naming it after the concrete class instead. But the variable is typed as the interface, so the interface-based name reads better. I am not changing the type, the construction, or any call. The fix is about a name that misleads the reader, not about how the code behaves.

Every occurrence in a method has to move together, or the code will not compile. In the paged load method that means the declaration, the construction, the list read and its close, the count and its close, the null-guarded close in the catch, and the reset in the finally. The get method has the same set except for the count. The payment-number method has the declaration, the construction, the ExceuteSelectQueryEnum call and the finally reset. I am leaving the comments next to these calls as they are, since they describe when the connection closes and say nothing about the old name. I also need to check that the new name does not collide with another local or field in these methods. As far as I know, none of them already uses it.

The same misleading name appears in other payroll DAL classes, for example the pay tax type calculation and detail setting readers. Those should get the same rename so that one search finds every use of the lazy-loading DAL. Nearby naming slips are worth fixing in the same pass: the "SortaAscDesc" locals in the periodic code and the GetPayrevisionPoco list in the pay revision code. Any other file that still uses the old name for this pattern probably needs the same treatment.

The riskiest place is the catch block in the load and get methods. The null check there guards against a failure while the criteria are being applied, before the DAL exists. The renamed check has to test the same variable it then closes, and that variable has to be the one assigned in the try. A slip at this point would still compile if some other variable with a similar name were in scope, so I want to confirm that the guard, the close and the assignment all refer to the same local.

Behaviour should be exactly the same, so the main check is a clean build followed by the existing tests. Useful tests would cover four things. The paged load should return one page and close the connection. With Count set, it should return a single DTO whose NumberOfRecords matches the total. The get method should close the connection both on success and when the query throws. A failure inside the criteria step should rethrow without a null dereference.